In the commit parser, GetAssemblyFolderOfFile reports success even when a file path matches no assembly root, so every caller must also check for an empty folder name. Also, a commit record with no file list at all can break the empty-record check. The method should report a miss honestly, and a record without a file list should count as empty.

Right now GetAssemblyFolderOfFile always returns true. When no root matches, strAssemblyFolder stays "", and the comment says callers must test for that. The one caller I'm touching does this with an extra strAssemblyFolder.Length > 0 check. That contract is easy to misuse: a caller that trusts the bool would add an empty folder name. I'll make the method return strAssemblyFolder.Length > 0 and drop the extra length test in the caller. I'm not adding a separate empty-check helper, because the bool is already there and just means nothing today. The out value stays "" on a miss, so callers that still check the length keep working. Other callers of GetAssemblyFolderOfFile probably need a look so they rely on the return value.

Separately, the filter path tests cr.FileList.Count == 0. A null FileList would throw there, so I'll treat null as empty too. Tests should cover three things: a path under no root returns false with an empty folder, a matching path returns true with that folder, and a record with a null FileList is treated as empty.